The dungeon view gives other code no way to control how the floors scroll. Tutorials, cutscenes and room purchases often need to stop the player from scrolling, or to move the view straight to a particular room (the entrance at the top, or room N further down), and today each caller would have to dig the scroll view out of the scene itself. The environment manager should own this: it should let callers lock or unlock vertical scrolling and jump to a given room. It must also behave harmlessly in scenes that have no dungeon view.

EnvironmentManager currently tracks the floors list, the current environment index, initialisation state and whether the player is in their own dungeon. It has no reference to the component that scrolls those floors. Anything that needs to freeze the view or point it at a room has no central place to go. So I'm adding a serialized ScrollRect field and a read-only ScrollRect property, for callers that need more than the basics.

For locking, SetScrollEnabled only toggles the vertical flag. I'm not disabling the component or the GameObject, because that could hide the floors or break layout. For positioning, JumpToRoom sets verticalNormalizedPosition rather than offsetting the content transform by hand, so the result stays independent of room heights and viewport size. Index -1 means the entrance, so the position is 1 minus (roomIndex + 1) divided by MaxGeneratorsPerGroup, clamped to 0..1. That puts -1 at the top and the last room at the bottom. This assumes the rooms are spaced evenly, which probably holds but is worth a check against the prefab.

The edge cases are a missing ScrollRect, since some scenes have no dungeon view, and a room count of zero. Both methods quietly do nothing when the ScrollRect is missing, and JumpToRoom also does nothing when the room count is zero, instead of throwing or dividing by zero, and indexes past the last room are clamped. A test should check that -1 gives 1, that the last index gives 0, that a midpoint comes out right, and that nothing throws when the field is null. The scene or prefab also needs the field assigned.